The mock native config adapter reports apply and restore as "refused", as if a policy had rejected them. In fact, writing and restoring are simply not built yet (they belong to slice 3). Callers and UI should see a clear "not implemented" outcome instead, so that a real refusal is never confused with missing functionality.

Right now `ApplyAsync` and `RestoreAsync` in `MockNativeConfigAdapter` return outcomes whose kind is `ApplyOutcomeKind.Refused`. `ApplyAsync` returns an empty journal list, the preview's transaction id, and a message saying write execution belongs to slice 3. `RestoreAsync` returns the same kind plus `TransactionPhase.NotReached`. The messages already say the real reason, that the feature is unimplemented, but the kind says a refusal happened. Anything that switches on the kind will treat this as a safety or validation refusal. I'll switch both to `ApplyOutcomeKind.NotImplementedBlocked` and leave the transaction id, empty journal, phase and message text as they are.

I'm not adding a new enum member, because the name I'm using presumably already exists in `ApplyOutcomeKind`. I should confirm that. Tests or UI code that expect `Refused` from this mock probably need updating, and I should search for them. A test should check that both methods return `NotImplementedBlocked` with no journal entries, and that the transaction id passes through unchanged.